The stage-flow test currently checks the asteroid kill counter right after an asteroid rams the ship, so it treats being hit as a kill. The test should show that a collision leaves the counter at zero and that actually shooting an asteroid down counts as one. A leftover assertion in the return-to-levels test always passes and checks nothing.

Right now the test steers into an incoming asteroid, confirms `StatsController.UniversalHP` drops to 2, and then asserts `GameController.AsteroidKilled` is 1. That only holds if being rammed counts as a kill, and the counter should probably mean asteroids the player shot down. I want the test to pin both halves. Right after the hit, the counter should still be 0. Then a real kill should raise it to 1. The kill needs the ship to be back in play, so I wait 3 seconds first. After that I loop: each step I pick the "trash"-tagged object with the smallest x, compare its y with `PlayerController.Instance`, and fire with Fire1 when the gap is under 2. Otherwise I nudge with W or S. The loop stops as soon as the counter moves. It is capped at 200 steps so a miss fails the final assertion instead of hanging. If no trash exists yet, dy falls to 0 and the step just fires.

In the return-to-levels test, `GameController.EnemyCount - GameController.EnemyCount` is always 0, so the assertion is meaningless. I drop it and keep the check that no "ship" objects remain.